The stand display code is hard to read. Some local names mislead: a flag is called "foreign" when it probably means the opposite, and a set of pieces is called "fed". Rename them so readers can follow the logic without second-guessing it.

The method returns early unless the mark shows for the current player (`Stands.Me()`). It then asks `StandLoadouts.Of` for the loadout along with an out flag, builds the stand's pieces through `StandPlan.Pieces`, and collects the pieces that are already on the stand from `StandPlan.OnStand(...).Values`. The loop skips any piece in that set and any piece whose place is taken. The set is called `fed`, which says nothing about what it holds, while its own comment reads "already on the stand". The out flag is called `foreign`, which probably reads as the opposite of what `StandLoadouts.Of` reports. I need to check that method's out parameter before settling on `mine`.

I am renaming only, not changing behaviour. The new names are `onStand` for the set and `mine` for the flag, so the checks read the way the comments already describe them. If the flag is read further down this method, I have to rename it there too and make sure no condition now reads inverted. That is the main risk with this kind of rename. The tidy-up goes beyond this file: `StandJob` drops the fully qualified `Outfitter.Equip.Outfit` in favour of the short form, and the mark code replaces its name and code length literals with named limits. A test should pin down that the same pieces are still skipped and shown before and after the rename.